Methods in the entity classes open a database connection with conexao.Conectar, but when a query throws, the catch block only records the message and returns. The connection is never closed. Under repeated errors, open connections pile up against the PostgreSQL server. Every data-access method should release its connection however it exits, whether it succeeds or fails.

In this class, the methods for inserting, atualizar, atualizarInscricao, excluir and the two listing methods are each wrapped in try/catch. Their catch blocks set GlobalDesktop.msg and return false or null. Any Desconectar call on the success path sits inside the try, so an exception thrown between Conectar and that call skips it. The fix is a finally block in each method that calls conexao.Desconectar(). That covers normal returns and the early returns from catch alike.

I could restructure each method around using, but the code is built on a shared conexao object with explicit Conectar and Desconectar calls, so a finally block is the smallest consistent fix. Where Desconectar already runs inside the try, it will now run twice on success, so it probably needs to tolerate an already-closed connection, and I still need to check that. The same pattern appears in the other entity classes. Some listarTable methods have no try at all, and they need one added. A test should force a query failure and assert that the connection ends up closed.